The camera transition class is hard to read in small ways that add up. It is a cleanup pass with no change in behaviour. The lazy singleton getter names its local `gameObject`, which shadows the component's own property, and it returns from two places. An empty public constructor sits there for no reason. The `FadeFrom` method has a parameter also named `FadeFrom`, capitalised like the method. `OnGUI` casts the screen dimensions to float although they convert on their own. The wanted result is clearer code that fades and draws exactly as it does today.

The `instance` getter builds a "Camera Transition Manager" object the first time it is read. It marks that object DontDestroyOnLoad, adds the component, stores it in `instanceData`, and returns it from inside the if-block. The same value is then returned again after the block. The local variable is called `gameObject`, which shadows the inherited `Component.gameObject` and makes the code confusing to read. I will rename it to `singleton` and drop the inner return, so the single trailing `return CameraTransitions.instanceData` serves both paths. Behaviour stays the same: the object's name, DontDestroyOnLoad, and the assignment are unchanged.

I will delete the empty public constructor. It does nothing, and MonoBehaviours are created through AddComponent anyway. In `FadeFrom(Texture FadeFrom, float time = 0)`, I will lowercase the parameter to `fadeFrom`, matching `FadeTo(Texture fadeTo, ...)` and the assignment to `displayTexture`. Callers using a named argument would break, so I still need to search for `FadeFrom:`. Positional callers, such as the color overload that passes `TextureBuilder.CreateColoredTexture(color)`, are fine. In `OnGUI`, the `(float)` casts on `Screen.width` and `Screen.height` can go, because int converts to float implicitly in the `Rect` constructor. The Lerp and its 0.01 padding stay as they are.

The same tidying is being done across sibling scripts. CharlieChase, Charlie and CharlieBasement get renamed loop indices, the same cast removal in their draw calls, and trailing `yield break` statements dropped. CameraAspect gets descriptive variable names. None of this alters logic, so I will keep this class consistent with those. A test does not need much. It should check that the first read of `instance` creates exactly one persistent object named "Camera Transition Manager" and that later reads return the same component. It should also check that `FadeFrom` still sets alpha to 1 and assigns the given texture for display.